The host's `command <text>` script step types its text into the focused text field, the developer command line, but that text lands after whatever the field already holds. Leftover text from an earlier command, or anything the game prefills, ends up glued to the new command, so a script cannot be sure which command it actually runs. Each `command` step should replace the field's contents before pressing Return.

Right now the `command` case queues one KeyDown per character with KeyCode.None and then a Return, all within one frame's OnGUI. It keeps the first character's event in pFirst so that after Frames(1) it can tell whether a text field consumed the input, meaning its type became EventType.Used. Nothing clears the field first, so the typed characters join whatever text is already there. My fix is to send Ctrl+A, a KeyDown of KeyCode.A with '\0' and EventModifiers.Control, before the characters. That should select the field's contents, and the first character then types over the selection. I am choosing this over sending a run of Backspaces because I don't know how long the existing text is. Ctrl+A also matches what a user would do.

The Ctrl+A event can also serve as the focus probe in place of the first character. It always exists, so the null check for an empty command goes away, and an empty `command` now clears the field and presses Return instead of always being reported as run. I still need to check that the field actually handles Ctrl+A as select-all and marks the event Used. If it doesn't, the message would wrongly claim that no field has the focus. I also need to update the header comment. A test should prefill the command line, run a `command` step, and check that only the new text is executed, and it should confirm that the focus message still appears when no field has the focus.